When the nesting is left, a block blank is currently kept in the archive whenever it still has works, even if every block on it has been deleted. Such a blank holds nothing usable and should be removed instead of left behind as archive clutter.

Right now DeleteIfEmptyBlock treats a blank as an empty block when blank.ActualWorks.Count is zero and the material shape of blank.GetMaterialID() is CAMMaterialShape.Block. The result goes to Nesting.Reset_Renamed as a byte flag. The intent is to drop block blanks that have nothing left on them. But "empty" is judged by works, not by blocks. A blank whose blocks the user has all deleted can probably still carry works, so it passes as non-empty and stays in the archive.

The check that matches the intent is whether any block material IDs remain. So I'll test blank.GetBlockMaterialIDs(false).Count == 0 instead of the works count. I'm assuming the false argument leaves out deleted blocks, and I should confirm that before relying on it. The null check and the Block shape condition stay as they are, so non-block blanks are never affected. The doc comment needs to say "whose blocks are all deleted". A test should pin down three cases: a block blank with all blocks deleted gets flagged, one with a live block does not, and a non-block blank is never flagged.